The purchase orders screen cannot really be used today. It is not reachable as a module from the shell, and the sheet is not connected: picking a vendor, editing lines, and the tax boxes do nothing useful. The list never loads. When the vendor sheet asks for a new purchase order for a vendor, the screen should open with that vendor already chosen. The order should total its lines with GST and QST and save with a server-assigned BC- number. From there the user should be able to email it to the vendor, view its PDF, turn it into a vendor bill, and filter the list by status. All of this needs a UI test so the flow stays working.

In the purchasing tests, the `OpenAsync<T>` helper builds a shell with `ShellAsync`, calls `NavigateToModuleByKey`, and then finds the view. There is nowhere to act between the shell being ready and the module being built. The purchase order case needs that gap. The vendor sheet passes its vendor through `AppState.Current.PendingNewPurchaseOrderVendorId`, and the view probably reads it while it is constructed or first loaded. Setting it after navigation would be too late. Setting it before `ShellAsync` is risky, because `ShellAsync` probably sets up or swaps the current app state. So I'll give `OpenAsync` an optional `Action? avant` that runs right after the shell exists and before navigation. Existing callers pass nothing, so they behave as before.

The new test seeds a vendor with an email in the stub and opens `PurchaseOrdersView` with the pending id set. It waits until the `VendorPicker` reports that id. The picker resolves asynchronously, so an `Until` is needed rather than an immediate assert. Next it gives the `LinesEditor` one line of 4 × 180. The expected `TotalText` is 827.82 formatted with "C2". Building the expected string through `ToString("C2")` keeps it correct under the test culture. That amount is 720 with both taxes applied, so it checks the GST and QST wiring, not just the sum of the lines.

For the actions I check what the server side ends up with, not only the UI. After save, the status must start with "Enregistré : BC-". The stub must hold exactly one order under `vendors/{v}/purchase-orders` with total 827.82. Send must report the vendor's address. The PDF must open a `PdfViewerWindow` owned by the shell, and its bytes must start with "%PDF". The conversion must produce one vendor bill whose subtotal is 720, which shows taxes are kept out of the subtotal.

Last, the conversion marks the order received. Pressing `FilterReceivedBtn` must therefore leave exactly one row in `POList`. That confirms the client-side filter and the status change after conversion. For all this, the view needs registering in the module map, wiring in its constructor, and a service for the list, save, send, PDF and convert calls.